In the TypeShift game scene, the "share for help" button does nothing. The screenshot-sharing component is attached to the puzzle camera, but the puzzle manager never gets a reference to it. A stuck player who taps the button should get the "I'm stuck on this #Typeshift puzzle!" share, and the words test should cover that path.

Right now GameScene adds a TweetAScreenshot to the puzzle camera and drops the return value. TypeShiftPuzzleManager's screenshotSharer field is therefore probably left null, and the sharer's own references are never wired. Tapping shareForHelp then has nothing to call. I could have the manager look the component up at runtime. Other managers are already connected by assignment plus Wire, so I store the result of AddComponent in screenshotSharer and call Wire on it. That way it gets the same treatment as everything else the scene builds.

In WordsTest I add a "tap shareForHelp" and a short wait inside the existing play script. I place them after the definition bar is hidden and before the final PLANT move, so the puzzle is still unsolved. The test should assert that the output contains "Share (TypeShift): I'm stuck on this #Typeshift puzzle!". It sits next to the existing GRANT share assertion, but it does not check that the two share paths stay separate. Whether TweetAScreenshot needs more wiring, such as a camera or UI hiding, still needs a look.